Each UDP endpoint runs its own slightly different receive loop. In the server and the plain UDP client, an exception thrown while handling one datagram ends the receive thread for good, and the endpoint silently stops receiving. All of them should keep receiving until their socket is closed or replaced.

Right now this class starts a background thread on ReceiveLoop. That loop receives datagrams on the socket it was handed. It retries on SocketException while that socket is still the current `udp`, exits on ObjectDisposedException, and wraps Received in a try/catch that logs to the console. The server has an almost identical loop, but a throw from its Received is uncaught and ends the thread. The UDPClient's Receive loops on IsConnect, also lets handler exceptions escape, and only rechecks IsConnect after a receive returns or throws a SocketException. Three copies have drifted apart, and two of them have a bug this one already fixed.

I will move the loop into one internal static helper on UDPClient. It takes the socket, a "still current" predicate and a callback, so each caller keeps its own stop condition: `udp == u` here and on the server, and IsConnect for the client. I capture `u` in a local so the predicate compares against the socket the thread was started with, not whatever `udp` later holds. A test should show that a throwing handler does not stop later datagrams. It should also show that closing or replacing the socket ends the thread.